The agent client methods for favorites, recent items, folders and permission inheritance resolve both a service URL and a binding for each call, but only the URL reaches the outgoing request. A configured binding override is silently ignored, and the call goes out with whatever binding the invoker picks by default. This contradicts the existing comment saying the Url and Binding overrides both affect the request, and it breaks deployments that need a non-default binding. Every generated WCF call in this agent, and in the other service proxies built the same way, should honour the resolved binding.

Each method in this agent follows the same pattern. It works out a `url` and a `callBinding`, builds a fresh `WCFCallInfo`, and sets `ServiceUrl`, `MethodName`, the return type and the parameter list. The call info then goes to the invoker. `callBinding` is computed but never put on the call info, so after that point it is dead. The first method even carries a comment that both overrides "affect where the request goes". For the binding, that comment is false today.

I think the cause is that the call info holds only the address, so whoever runs the call cannot see the binding the caller chose. It probably builds its own default. That means a caller who overrides the binding (for transport security, message size, timeouts or encoding) gets the URL change but not the binding change. The result can be a protocol mismatch against the endpoint, or limits that are quietly wrong.

My fix is to carry the resolved binding on the call info, right next to `ServiceUrl`, in every method: FolderInFavorites, GetMyFavorites, GetMyFavoritesForTree, GetMyFavoriteEntities, RecentIsEmpty, FavoritesIsEmpty, MoveToFolder, EnablePermissionInheritance, DisablePermissionInheritance, GetDefaultFolderViewDataForAccount, GetMyDefaultFolderViewData, and the first method in the file. I prefer this to having the invoker look the binding up again from the URL or from configuration. The methods already resolve the binding together with the URL, so doing it a second time somewhere else would duplicate logic and could disagree with the per-call override. I am keeping the property-assignment style instead of adding a constructor that takes both values, so every generated call site keeps the same shape.

The same omission exists in the other proxies built on this pattern: the API service and flow-rule callers, Hints, PortalLock, Flow and PopularEntities. Each of them gets the matching assignment, using whatever local name it uses (`actualBinding`, `usedBinding`, `finalBinding`, `b`, `binding`, `currentBinding`). Some call sites rebuild the call info on each retry attempt. Assigning the binding inside that block means every retry carries it too. I still need to confirm that `WCFCallInfo` exposes a settable binding, and that the invoker actually uses it instead of its own default. If the template that produces these proxies is in the repo, it should emit the assignment as well, so regenerated code does not drop it again.

The main edge case is a null binding when no override is configured. I need to check that the invoker treats null as "use the default" and does not throw. Otherwise the common, unconfigured path would break. A test should pin three things. First, when a binding override is supplied, the call info handed to the invoker carries exactly that binding alongside the overridden URL. Second, with no override, calls behave as before. Third, a retried call still carries the binding on each attempt.